The timer-based game modes in the MemoriaLacum game controller have small code-quality flaws. The field that stores the restart value of the countdown is misspelled, and the per-frame countdown statement ends with a stray empty statement. Both make the code harder to read and search. The timer should behave exactly as it does today, with the naming and statement cleaned up.

Right now, the timed game types convert timerCountDownMinutes into seconds once by multiplying by 60, and they store that value in a private field spelled restartCountDowm. In Update, currentTime is assigned from timerCountDownMinutes -= Time.deltaTime, followed by a doubled semicolon. The misspelling means anyone searching for "CountDown" misses the field. The extra semicolon is a harmless empty statement, but it is noise. I'm renaming the field to restartCountDown everywhere it appears. In this file that is its declaration and the two switch cases that set it. I'm also dropping the empty statement. A pure rename fits better than restructuring how the seconds are stored, since the comments describe the minutes-to-seconds reuse as deliberate and behaviour must not shift.

The field is private, so no inspector serialization should depend on its name. Any other reads of it, probably in restart logic, still need checking so that every reference follows the new name and the build stays clean. A test should pin that a timed mode still starts at minutes times 60 seconds, still counts down per frame, and that restarting restores that same starting value.